The coroutine in GameController that brings up the stuck-hint panel is named WaitForStuckHIntPanel, with a stray capital I. It reads like a typo and is awkward to search for. Please give it normal casing so the name reads cleanly and matches the panel it shows.

In GameController, the first time the player gets stuck and didShowStuck is still false, the code sets it true and sets countHint to 1000000. It then starts the WaitForStuckHIntPanel coroutine, which increments countTilAd and activates ui.hintPanel_Stuck. The only problem is the name. The capital I inside "HInt" is unclear, and anyone grepping for "StuckHint" misses it. I'll rename it to WaitForStuckHintPanel and update the one StartCoroutine call that refers to it. Nothing else in its body changes.

The call uses the method directly, not a string name, so the compiler catches a missed call site. Still, I should search the project for any string-based StartCoroutine or Invoke that uses the old name, since those would fail silently. This belongs with the other readability renames going on, like Poppop to PopText and MaxSliceTUt to MaxSliceTut. No test needs to cover it. Behaviour stays the same, and the project compiling is enough to confirm it.